When a form is closed while minimized or maximized, its saved placement is wrong. A minimized window's location and size are stored as values that make no sense as a normal window, and a maximized one stores its full-screen size. On the next launch the form comes back off-screen or wrongly sized. The saved position and size should always be the form's normal, restored bounds, whatever its window state.

Right now the settings writer builds the XML from f.Location and f.Size, which are the form's current on-screen placement. That is fine in the normal state. A minimized form, though, reports a parked location and a tiny caption-sized size, and a maximized form reports the working area. Whatever the restore path does with those values, it ends up placing the window badly. WinForms already tracks the normal placement in RestoreBounds. So I pick one Rectangle up front: Bounds when WindowState is Normal, RestoreBounds otherwise. X, Y, Width and Height then all come from that single rectangle. Location and size stay consistent, and the element names and layout of the file do not change.

I'm not touching whether the window state itself gets saved in this method. That still needs a look if maximized forms should reopen maximized. A test should save a maximized form and a minimized form and check that the stored values equal the form's RestoreBounds. For a normal form, the stored values should still equal Location and Size.